Several files in the web layer carry using directives for namespaces they no longer reference, such as exam assets, common filters and UI security/session. This clutters the headers, adds needless coupling between layers, and makes real dependencies hard to see. The directives should be pruned, with behaviour unchanged.

This file imports Calvanex.Domain.Common.Filters, Common.NotPersisted, Exam.Assets, Exam.NotPersisted, LearningCenter.Assets, Calvanex.UI.Security and UI.Security.Session. As far as I can tell, none of their types are used in the body. They probably survived an earlier refactor that moved logic toward the LearningCenter namespaces. I keep the directives the code still leans on, such as Exam.NHibernate, the LearningCenter entities, NotPersisted and repositories, Catalogue, and the Core and JALNOTIX imports. Removing directives one at a time and relying on compile errors would be slow. Instead I check each namespace for referenced types and drop only the ones with no hits.

The trap is extension methods. A using directive can bring extension methods into scope even when no type name from that namespace appears in the file. So I need to search each namespace for static extension classes before dropping it, and then build. The same cleanup applies to the sibling files, including the aliases for AuthenticationData and CalvanexIdentity. A successful compile plus the existing tests passing unchanged is the check. No new test is needed.